Tidy two spots in the patcher code that carry redundant noise: the manifest-loading loop makes a needless local copy of each manifest source, and the progress report's seconds-remaining estimate has an unnecessary cast. Behaviour must stay exactly the same; this only makes the code easier to read.

In LoadManifestAsync the foreach walks the non-blank entries of _config.ManifestUrls as rawSource and immediately copies each into a local named source, which the rest of the body uses. That copy is probably a habit from old C# rules, when the foreach variable was shared across iterations and a lambda could capture a stale value. Since C# 5 every iteration gets its own variable, so naming the loop variable source directly keeps the meaning. The body keeps using source, so nothing else needs renaming.

In the progress report, SecondsRemaining divides remaining by bytesPerSecond only when bytesPerSecond is above 1024.0, and otherwise yields -1.0. Because bytesPerSecond is a floating-point value, the division is floating-point with or without the explicit (double) on remaining, so I drop the cast. A check worth keeping is that the estimate still equals remaining divided by the rate above the 1024.0 threshold and still reads -1.0 at or below it.